OutageMonitorService spells out its EnterpriseSettingsService and AlertNotificationService dependencies with fully qualified namespaces in both the field declarations and the constructor. That makes the class noisy and inconsistent with the surrounding server code. It should read cleanly, with the same behaviour and no change to its dependencies.

Right now OutageMonitorService imports only the Data namespace. So its _settings and _alerts fields, and the matching constructor parameters, name WelneLia.Enterprise.Server.Services.EnterpriseSettingsService and ...AlertNotificationService in full. Nothing is broken. It is only clutter, and it is the same kind of inline qualification I am already cleaning up in AlertNotificationService (System.Net, System.Text.Json, headers) and in the host setup (claims types, IConfiguration). The fix is a using for WelneLia.Enterprise.Server.Services and the short type names.

A type alias or a restructure of the namespaces would be too much, since only two types are involved. Short names are also why I keep the change to a using directive. The class itself sits in WelneLia.Enterprise.Server, so I should check that no other type in scope is called EnterpriseSettingsService or AlertNotificationService. If one exists, the short name would become ambiguous. The constructor signature still takes the same types, so DI registration stays untouched. A clean build plus the existing outage-monitoring tests, if any, are enough.